If a picture is opened into an empty image list and deleted at once, its background conversion can still be matching colours after the list is gone. The colour-distance code then reads the HSV flag from the now-empty image list and crashes. The conversion should finish without error against the image it was started for, leaving the list empty.

Both colour-distance routines decide whether to compare in HSV space by reading imageInfo[editingImageIndex].frameList[editingParamIndex].parameters.HSVToRGBFlag. That lookup goes through the live image list. When the worker is mid-conversion and the user deletes images, the list can shrink or become null, which probably happens after the only image is deleted. The index then points at nothing, or at a different image whose flag does not belong to this run. The worker already holds its own image in currentPETSCIIInfo, and that object survives deletion, so it should read the flag from there. A conversion run on the UI thread should keep reading the selected image. InvokeRequired tells the two cases apart, so I use it to choose the source in both routines.

The test should open a picture into the empty list, call deleteCurrentImage straight away, and pump messages. It then asserts imageInfo is null.